The OPC DA client code is cluttered with explicit casts that add nothing: the subscription's server is cast to Opc.Server before `IsConnected` is checked, and write results are cast to Opc.ItemIdentifier just to read `ItemName`. These make the code harder to read and tie it to concrete types for no reason. Drop them, with unchanged behaviour at runtime.

In the subscription dispose path, the code casts `_subscription.Server` to `Opc.Server` only to read `IsConnected`. In the write-result tracing, it casts `res` to `Opc.ItemIdentifier` to get `ItemName`. Both casts look unnecessary. The array branch already calls `GetErrorText` directly on `_subscription.Server`, and it already reads `res.ResultID` without any cast. So the members are probably reachable through the declared types. I still need to confirm that the `Server` property's declared type exposes `IsConnected` and that the result type inherits `ItemName`; if either is missing, dropping the cast breaks the build. The other option is to keep the casts or swap them for `as` with null checks. That adds noise, and it would change the failure mode: a silent skip where the current code would throw. Plain member access keeps the present semantics.

This is a behaviour-preserving cleanup. The only difference is that the direct cast's runtime type check goes away. A test should pin that disposal still happens only when the server reports it is connected. It should also check that the trace strings for both array and scalar writes still carry the item name, the `[index]` suffix for array elements, and the error text. Nothing else in the file should need changes.